The settlement entries built by creaPartiteSaldo carry only the payment-type id. The tipoPagamento navigation is left unset, so code reading it on the new items finds null. They should carry the payment type object they were given, and the doc comment should say so.

Today creaPartiteSaldo projects each PartitaChiusura into a new Partita. Importo is set to saldato, most document fields are copied, and tpag_id comes from tipoPagamento.id. The summary says every navigation property is left unset. A caller that walks partita.tipoPagamento on these in-memory objects, before any context attaches them, gets null even though the same object was passed in. That is probably what the new accounting tests run into, since their data builders set both tpag_id and tipoPagamento on rate.

The fix is to assign tipoPagamento = tipoPagamento next to tpag_id. Looking the type up again elsewhere would be needless, because the instance is already in hand. id, totaleAbbuono and the other navigations stay unset, and flagCreaSalda is still copied from the source. The summary has to name tipoPagamento as the one navigation that is set.

It still needs a check whether attaching these Partita objects to a context now also attaches the shared TipoPagamento. If that instance is untracked, EF might try to insert it. A test should assert that every returned item's tipoPagamento is the same instance passed in, and that tpag_id matches its id.